The left-ovary visibility checkbox on Page5 of the gynecology module is named `checkBoxLWUW`. The name is cryptic and does not match its right-ovary counterpart on Page4, `checkBoxWidacPR`. Anyone reading the data handler, the enable/disable logic or the tests has to guess what "LWUW" means. Please give the field and its change handler a name that follows the same "Widac" pattern as the right side. Behaviour, label text and saved data should stay exactly as they are, and the existing tests should keep passing.

Page5 exposes a public `checkBoxLWUW`. Its label reads "Jajnik lewy widoczny", it is checked by default, and its state is stored under `WIDOCZNY_KEY` in GetData and read back with `GetBool(WIDOCZNY_KEY)` in SetData. The controller subscribes `checkBoxLWUW_CheckedChanged`, which enables or disables `JajnikLewyGroup` on Page5 and `JajniLewyCheck` and `JajnikLewyInne` on Page8. The right side does the same through `checkBoxWidacPR`. The only problem is naming: "LWUW" is unclear and breaks the symmetry with "WidacPR".

I'll rename the field to `checkBoxWidacLW` and the handler to `checkBoxWidacLW_CheckedChanged` so both sides read the same way. This is a pure rename. The label, bounds, default Checked value and the storage key all stay the same. Keeping `WIDOCZNY_KEY` means data saved earlier still loads. I won't add an alias property for the old name. The field is public, so I should search the project for any other references. The places I know about are Page5 itself, the data get/set code, the event wiring and its handler, and the tests, and all of them need updating together or the build breaks.

In the tests, the round-trip case that unchecks the left checkbox before GetData/Start and the HiddenOvaries case both refer to the field and need the new name. Their assertions should not change. The round trip still expects "False" at the end of the joined string. HiddenOvaries still expects all six controls disabled, the report ending in "Jajnik_prawy: niewidoczny\nJajnik_lewy: niewidoczny\n", and everything enabled again after re-checking. Those tests confirm the rename kept the event wiring and persistence intact.